The app settings and per-collection field settings are untested, and parts of them appear broken. The global options (date format and units) and the per-collection options (which field the list shows in the category and in-stock slots, and hiding a collection) need to work end to end. They must be saved to the config file, discarded on cancel and reflected in the item lists and editors. Two things look wrong today. Picking a collection in the settings screen does not seem to refresh the view. The Beer collection's field list also has a misspelled field name that cannot bind.

The job tests drive the phone through scripted input, but none of them opens the config screens. So I have no check that AppConfig.xml is written, that cancel leaves it alone, or that a unit change affects how values are shown and stored. The per-collection settings are in the same state: remapping the small item view's category or in-stock slot, and hiding a collection, are never exercised. I want two new tests, one for the global settings and one for collection field settings.

Going through the settings code, I found two likely defects. In the settings view model, the setter writes ItemSettingField but raises NotifyPropertyChanged("ItemSetting"). The view probably binds to SelectedItemSetting, so picking Whisky or Beer in the config screen would not update the item settings view. The fix is to raise the notification under the name the binding uses. I am not renaming the property, because the XAML probably already uses that name. The second defect is in BeerBindings, which contains "TopVermented". Every entry in that list becomes a path like "BeerExtension.X" and has to match a property of the extension class, so this entry can never resolve. It should be "TopFermented".

For the collection-settings test I need a field that is actually populated, so that changing the category binding shows visible data. I will add <Origin>Skye</Origin> to the shared Talisker fixture. With Origin as the category binding, the whisky list should show "Skye" and not show "Islands". This affects an existing assertion. The edit-flow test checks that itemView.Origin is focused after pressing enter in Name, and it currently expects an empty string. That expectation becomes "Skye". Focus handling stays the same; only the fixture value differs.

The global-settings test should check these things. Choosing DateTimeFormat.ListBox[5] and Unit.ListBox[1], then pressing ok, writes <DateTimeFormat>yyyy.MM.dd</DateTimeFormat> and <Units>inch</Units>. Changing both and then pressing cancel leaves the file byte-for-byte equal, and on reopening, "inch" is still selected. Unit conversion runs in both directions. A Cigar stored with Length 10 shows as "3.94" read-only, with labels "Length (inch)" and "Ring gauge (inch)". Typing a ring gauge of 1 in inches and saving stores 2.54. The stored Length stays 10, which shows that display conversion did not leak back into the unedited Length field.

The collection-settings test should check these things. The field picker lists Age at listbox[10]. Choosing listbox[2] relabels btCategory to "Origin". Typing a field that does not belong to Whisky, such as Wrapper, into the in-stock filter is the key edge case. It should produce "[message] Binding not found. It will be reset to default!" and fall back to "InStock", not save an unbindable path. Hiding Beer removes it from the main screen. The file should then contain <CategoryBinding>Origin</CategoryBinding> and Beer with <Hidden>true</Hidden> on the following line. That assertion depends on the serializer's indentation, which is brittle, but it also pins down the element order.

I will split the Run output on "\n> " to assert against individual intermediate screens by index, so the command order in the script matters. I will keep each command aligned with its screen index and check that the indices match the screens I intend: picker, relabel, warning, main menu and whisky list.